In the most-beneficiary-products gadget, the average-cost setting (MainAvg_1_Fifo_2 == 1) still fills the grid with FIFO-based price and benefit figures. Picking average cost should show average-cost results, so users see the costing method they selected.

Right now the branch for MainAvg_1_Fifo_2 == 1 starts a task on the UI context, sets Name to "ucMostBeneficiaryProducts1", and binds GrdTopSalesList1.ItemsSource to temp.Get_Product_Price_and_BenefitFiFO(RowCount). Its comment even says the branch "also calls the FIFO method", so both settings probably show identical FIFO figures. Going by the flag's name, 1 should mean average cost. The likely cause is a copy of the FIFO branch where the method call was never switched.

The fix is to call temp.Get_Product_Price_and_Benefit(RowCount) in this branch and update the comment to match. I keep the task, the cancellation token and the scheduler as they are, because the query is meant to stay on the UI thread like before. I still need to check that Get_Product_Price_and_Benefit really computes average cost and returns a type the grid can bind. A test should confirm that the value 1 gives average-cost rows and that the other setting still gives FIFO rows.